Every content-bearing class has static methods named IsSolid and SetFixedRotation, but they only read and write whether LoadContent has run. The names wrongly suggest physics solidity and rotation settings. Callers and readers need names that say what these methods actually track.

In this class, IsSolid returns IsLoaded, and SetFixedRotation(bool) assigns it. LoadContent calls SetFixedRotation(true) and UnloadContent calls SetFixedRotation(false). Both methods carry `new`, so they probably hide same-named physics members on a base type. Anyone scanning for collision or rotation logic gets misled, and there is a risk of mixing them up with the real base members. I'm renaming them to IsContentLoaded and SetContentLoaded. Once the names no longer collide, the `new` modifiers here should go. One other class in the same set keeps `new`, which probably means its base declares the new names; I still need to look at that.

The behaviour should stay exactly the same. LoadContent still sets the flag before the null-content check. The rename doesn't touch that ordering, and the existing comment still describes it. The same rename has to reach every sibling class and every external call site, or the build breaks. A test should pin down that IsContentLoaded is false before loading, true after LoadContent, and false again after UnloadContent.